The indexer getter on the generic IImmutableList<T> wrapper resolves to the wrong native method. Its method pointer is looked up by a metadata token that does not match the closed class's native get_Item. Reading an element through the interface from managed code can therefore call something else or fail. The pointer should match get_Item on the closed native class.

The static initializer of IImmutableList<T> first closes the native generic class. It does this by calling MakeGenericType with T's class pointer and stores the result in Il2CppClassPointerStore. It then looks up NativeMethodInfoPtr_get_Item_Public_Abstract_Virtual_New_get_T_Int32_0 with GetIl2CppMethodByToken against that class, using token 0x60002D1. The comment already requires the class pointer to be set before the lookup, and that order is fine. The fault is the token. 0x60002D1 does not identify get_Item in the interface's method table, so the lookup binds the field to a different method or to none. The correct token is 0x60002D3. I'll change only that constant and keep the lookup by token rather than by name, because the other method bindings in these wrappers resolve that way.

The test for the closed IImmutableList<Il2CppSystem.Object> should read the private static field by reflection. It should then assert that the value equals the Ptr of the closed class's single method named get_Item. That ties the token to the actual native method instead of to a literal. The sibling tokens in the other wrapper files probably deserve the same check, but that needs a separate look.